The controller-mapping code, and several UI scripts alongside it, call the class that owns the UI input state through a name that says nothing about what it is. That class registers controller axes, tracks the active control scheme and the selected object, and raycasts touches. Anyone reading why a keyboard or joystick axis is read only under the controller scheme has to look that class up first. Callers should refer to it by a readable name that matches its role as the UI camera and input dispatcher. Input behaviour must stay exactly as it is.

Today the mapping code goes through T_D90B5C2A everywhere. ClearAllAxes runs while the controller list is rebuilt. AddAxis registers each of the eight axes on a controller: both sticks on both axes, L2, R2, and both d-pad axes. And in three branches of the axis read, currentScheme is compared with ControlScheme.Controller: the keyboard X case, the keyboard Y case and the default joystick case. Nothing in this logic is wrong. The cost is in reading it, because the scheme checks decide whether Input.GetAxis is consulted at all, and the opaque class name hides that this is UI camera state.

I am renaming the referenced type to UICamera, not adding an alias or wrapper. A using alias or a thin forwarding class would leave two names for one thing. The nested ControlScheme enum would also still be reached through the old name. Pointing every call site at the real name keeps a single source of truth. Every call stays the same static member with the same arguments, so behaviour cannot change.

This cannot be done in one file. The type itself has to carry the new name. T_B2F04CEA's SetControlType uses the same class, as do T_AD683E92's highlight and press handling (selectedObject, controller.current, Raycast, currentTouch, lastHit), UIButtonOffset, and T_9E2FDFCF. Those files also use other opaque types that are getting readable names at the same time: the slider, label, sprite, widget, event delegate and tween classes. A partial rename would not compile, so everything moves together. Other opaque names in this file, such as T_CD06A657 and T_7642E9D5, stay as they are for now. Because these are MonoBehaviour-related types, I still need to check whether any serialized scene or prefab reference depends on a class name matching its file name. The delegate bound by the string "OnValueChanged" names a method, not a type, so it should be unaffected.

The main check is that the project compiles with no remaining references to the old name. After that, a test should confirm that each detected controller still registers all eight axes after the clear. It should also confirm that keyboard and joystick axis values are read only under the controller scheme, exactly as before.